The table view controller has redundant casts around column identifiers and context-menu tags. GetEnumValue<ColumnID>() already returns a ColumnID, yet the code casts it to ColumnID again, and in one place it casts an already-int tag to int. This is noise that makes the column-settings code harder to read. Clean it up without changing how widths, column order or context-menu actions behave.

When the controller saves column widths, builds the dot-joined order string, and restores widths, it calls column.Identifier.GetEnumValue<ColumnID>() and then wraps the result in a (ColumnID) cast. The generic method is parameterised on ColumnID, so it probably already returns ColumnID, which makes the cast a no-op. In the order string the value still needs an (int) cast, because the format stores numeric ColumnID values such as "3.0.5". In the context-menu handler, OnContextMenuRowAction((int)tag) casts a tag that is presumably already an int. I need to check the declared type of tag and the method's parameter type before dropping that cast, because if tag were nint or long, removing it would fail to compile or pick a different overload.

I am making no behavioural change. The SetSectionColumnWidth and GetSectionColumnWidth calls, the order format, the rule that a saved width of 0 hides the column, and the call to Rebind() after OnContextMenuRowAction all stay as they are. Only the cast expressions go. There is nothing new for a test to pin down beyond the existing round-trip: saved widths and order should restore identically, and context-menu tags should still reach subclasses. A clean compile is the main check.